Several source files in the Core namespaces, mainly Fertilizing but also Mobility and Supply, carry many `using` directives that nothing in the file needs anymore. They add noise, raise IDE warnings, and make it harder to see a file's real dependencies. These dead imports should go, with behaviour and the build unchanged.

This file in the Lanlavik.PV.Core.Fertilizing namespace imports a long list of namespaces. Some of them are probably left over from code that has since moved or been removed: Lanlavik.DataAccess, Lanlavik.Oracle.UnitManagement, the Capitalisation namespaces and their Filters and DataAccess parts, Common.List.Fertilizer, Core.Fertilizing.DataAccess, Core.Settings.DefaultFilter.DataAccess, and Engine.Fertilizing.IFertilizingEngine. I will drop only those and keep the rest, such as Lanlavik.Data, Common.Fertilizing, Core.Fertilizing.Converter and Engine.Fertilizing. The same cleanup applies to the other Fertilizing, Mobility and Supply files.

I am deleting the directives one by one rather than running a blanket "remove unused usings" across the solution. That keeps the change limited to imports and avoids reformatting or touching unrelated files. The risk is subtle. A namespace may be needed only for an extension method, or it may settle an ambiguous type name. So each file has to compile cleanly after its directives go, and overload resolution must not silently switch to a different extension method. No new test is needed. The check is that the build succeeds and the existing tests still pass.